Two flaws in the main window need fixing. The factory-reset confirmation dialog shows a generic heading, not the reset title. Committing a layout claims success and runs the post-apply refresh even when the apply was skipped or changed nothing. The one-shot reverse request can also leak into a later, unrelated apply. Users need truthful status messages and a dialog that clearly names the reset.

The reset dialog's title goes into Title, but its visible heading is txtb_confirm, which the dialog's own Loaded handler fills with generic text. So the reset title never appears where the user reads it. I could add a heading parameter to MessageBoxYesNo, but a small fix is to attach my own Loaded handler after construction. It runs after the dialog's handler and overwrites txtb_confirm with the reset title. This relies on the dialog attaching its handler first, so I'll note that in a comment.

In the commit path, _reverseOneShotRequested is set before the busy scope and before SaveLayoutToIniAsync. If the save throws, the flag stays set for the next unrelated apply. The result of ApplyLayoutFromIniAsync is ignored, so the refresh and success status run even when the apply was skipped (Deduplicate=No, or another apply running). I'll set Status.LayoutApplyFailed just before the apply, since an apply that runs replaces it at once with its own result. I'll set the flag right before the call and return when the call gives false. This only holds if ApplyLayoutFromIniAsync reads and clears the flag at its very top, before the skip checks, so that moves too. The new status string needs a localization entry, and the display-change commit path gets the same return check.

Tests should cover four cases. A skipped apply leaves the failed status, skips the refresh and success status, and clears the flag. A failing save leaves the flag unset. An applied change still reaches the success status. The reset dialog shows the reset title as its heading.